The resource setup in ApresentacaoTesteDeCalibracao registers its icons and pop-up templates through factory methods with opaque names like XamlClosure_2.Build_1 through Build_12. Nobody can tell which factory builds which resource without opening each method, and the numbering has gaps. We want these factories to carry meaningful Portuguese names that match the resource keys. That makes the calibration screen's resources readable and consistent with how neighbouring screens are being tidied. Behaviour must not change.

Right now InitializeComponent casts Resources to a ResourceDictionary and calls AddDeferred for nine keys: "litros", "tanqueReal", "tanqueTeorico", "checkIcon", "IconDose", and four pop-ups. Each key points to a static method on a nested class, XamlClosure_2, named Build_1 to Build_5 for the icons and Build_6, 8, 10 and 12 for the pop-ups. The icon factories return empty StreamGeometry objects. The pop-up factories return FuncDataTemplate instances built with CriarConteudoPopUp and CriarBotao. The names say nothing about the resources, and the numbers skip values, so a reader has to follow every reference to learn what is built. I'm renaming the nested class to Recursos and giving each factory a Criar… name that mirrors its key, for example CriarIconeLitros and CriarPopUpSalvar.

The other option would be to inline lambdas in the AddDeferred calls. Keeping named static methods holds the pop-up construction code in one place and keeps the IServiceProvider? signature the deferred loader expects. I'm doing the same renaming in ApresentacaoSimularVelocidade (XamlClosure_4 becomes Recursos, and y/v/w become CarregarRecursos/CarregarRecursosSubstituto) so the screens read alike. The rename is purely mechanical. Keys, return values and template contents stay identical. A test should check that each of the nine keys still resolves, the icons to StreamGeometry and the pop-ups to data templates, and that the pop-ups keep their titles and buttons.